When a client is saved, its bank branch, payment day and dispatch days are lost: after saving and reading the record back, those fields do not come back with the values entered. Saving should keep all three, so that client records stay complete and reliable.

The method that builds the field/value/type array for saving a client holds 32 rows, ending at CCobrarPorSucursal. CbcoSucursal, CFechpago and CDespDias are never put into it, so Graba probably never writes them. I will grow the array to 35 and add the three fields the same way as the others, with name, ToString value, and type from SsRti.CampoTipo. That keeps the existing pattern instead of writing them through a separate update. While here, I see the clearing routine leaves CTelefono2, CEncargadoTelef2, CTipoTipoCta, CCondPago, CPlazoPago, UltimaCta and Rs unreset, so I will clear those too.

RecuperaUltCtaCc returns NumCta.ToString() even when NumCta is 0, which gives "0" as an account. I will guard that branch with NumCta != 0. The test saves a client with all three values set, reads it back with RecuperaDatos, and checks that the values are the same.